Reading back the target height fails when the instrument replies with a decimal value. CMD_SetHeight sends the height with three decimals, but the reply parsing only accepts a whole number. A decimal answer such as a 1.5 m prism height is therefore not recognised, or is cut to its integer part. The read-back should accept both whole and decimal non-negative heights, so that it matches the values the tool itself sets.

In this derived class, MatchIsTargetHeight overrides the base pattern. It captures SNUM and RC and then a TargetHeight group of digits only. The base class documents the same limit: it accepts a whole height even though CMD_SetHeight sends three decimals. For a reply like "…,1.500", the unanchored Regex.Match still matches and captures just "1", since nothing in the pattern follows the digits. So isTargetHeight hands back a wrong height. Neighbouring patterns such as MatchIsPrismCorr and MatchIsAtmPpm already use an optional fractional part, so I follow that form and let TargetHeight take an optional dot and digits. I leave out the optional minus sign those patterns have, because a target height is non-negative. The base pattern in the other file needs the same change, along with its summary comment, or the two classes will disagree.

The added fractional part is its own group inside TargetHeight. That probably doesn't matter as long as the parser reads the value by the name "TargetHeight". A test should parse replies with a whole value and with a three-decimal value and check that the full double comes back, for example 1.5 and not 1.